The log viewer shows log text wrongly when the log contains characters such as <, > or &. The web view reads them as markup, so parts of lines vanish or look garbled. The log should appear exactly as written, with its line breaks kept.

Right now I fetch the text from `IGTLLogger.GetLogText` for `logDT` and the agent code. I swap `Environment.NewLine` for `<br>` and put the result into the template at `[LogText]`. The raw text goes into the HTML as it is. Any angle brackets or ampersands in a log line get parsed as tags or entities instead of being shown. The fix is to HTML-encode the text with `WebUtility.HtmlEncode` from System.Net.

Order matters. I have to encode first and insert the `<br>` tags afterwards, or the breaks themselves would be escaped and show up as literal text. HtmlEncode leaves newline characters alone, so the later Replace still finds them. I'd rather not wrap the text in a `<pre>` block, because that means changing the template. Encoding only the inserted text keeps the template and its `[LogText]` token as they are.

A null log string would make the Replace call fail, but it did before too, so I'm not changing that here. Only `Environment.NewLine` becomes a break, as before. A test should load a log line like "a < b & c > d" and check that the rendered HTML holds the escaped entities with `<br>` between the lines.